There is no end-to-end test of slashing an enemy during a run. A swipe across an enemy should slice it, give the run its orbs, count the kill, fire a heavy haptic, and clear the enemy away after a while. A swipe that misses should leave the enemy whole. Tests need a reliable way to put an enemy just ahead of the runner, where the camera can see it, and to find where it shows on screen.

The test helper class can already set up veteran profiles and start a session, but it cannot place an enemy. Waiting for the level to spawn one is unreliable, so a test needs its own enemy at a known distance. I find the platform the runner is standing on. That is the platform whose BoxCollider bounds start at or behind the runner, reach past the requested distance, and have a top within 0.2 m of the runner's height. On that platform I instantiate the game's own prefab_EnemySpawner, parented to it, and register it through DistrictManager.enemySpawner, so it behaves like a spawner the level placed. I set percentOfCars and enemiesRunningPercent to 0 so the result is a plain standing enemy, then call spawn and return the Enemy child. If no platform matches, the find returns null and the helper fails. That is acceptable in a test.

A second helper projects the enemy's position, lifted one metre, through gameCamera. Swipe coordinates can then aim at the body. The camera currently sits close to the runner. It has to move back and widen its view, probably so that an enemy 12 m ahead is on screen. The tests check the orb gain, an enemyCount of 1, the "Haptic: HeavyImpact" output, that the enemy is removed, and that a miss leaves it whole and not debris.